The test helper that awards a gift prize calls the pickup handler directly, so the gift box and the car's collision with it are never exercised. Prize tests should instead collect a real gift box the way a player would, with the seeded prize choice still deciding which prize is awarded.

Right now Prize seeds Random until Random.Range(0, 3) yields the wanted id, reseeds with that seed, and then calls GiftPickup on the endlessObjects instance directly. That skips the whole pickup path: whether the gift box's trigger fires, whether it reacts to the car, and whatever it does around the prize. A bug in that path would slip through while the prize tests still pass. So I want the test to put the car on the box and let the game do the rest. The box is probably a giftBox child of endlessObjects, and it may be inactive, so I fetch it with GetComponentInChildren. I will need to check that the lookup still finds it while it is disabled. Then I activate it, place it half a unit above Car.position, and advance one Engine.Frame so the collision can happen.

The seeding is unchanged. It only holds if nothing else calls Random between InitState and the pickup's own draw within that frame, and that is worth confirming. Moving the box onto the car seems simpler than driving the car to where a box spawns, which would be slower and harder to make deterministic. A test should pin down that each id (0 boost, 1 coins x2, 2 ignore traffic) produces its prize through the real pickup, and that the box ends up consumed.